When the user closes a fetch window partway through a run, the run is marked cancelled but keeps driving the browser in the background, so navigation continues past the page the user closed on. Closing the window should cancel the run and also stop it, leaving the browser on the page where it was closed. The test should cover closing mid-run, not just closing on the login page.

Today Form_FormClosing only sets _ReturnCode to Cancelled when _RunEnded is false. Nothing halts _Timer, so the next tick still calls NavigateBatchSteps or ExecuteNavigateBatchSteps, and the steps go on navigating a browser whose form is closing. Stopping _Timer in that same branch is the simplest cut, since the timer is what drives every step. Setting a flag that each tick checks would touch more places. There is a catch in the tick handler: it only restarts the timer when !canContinue, so a tick that lands while the page still loads may not re-arm it. I want the tick to restart the timer while ReadyState is not Complete. The range-check condition already tests that, so I compute it once as loading and reuse it.

The existing test closed the form on the login page, where there is nothing left to stop. I am rewriting it to log in and close on the DocumentCompleted of bank1-transactions1.html. After that it should assert Cancelled, pump DoEvents for about two seconds, and confirm the browser URL still contains bank1-transactions1.html.